Every screen that shows a character or item reward builds its frame by hand. Each one spells out the full character Setup argument list, or the item Setup with the Normal state. Each screen also decides for itself whether to reset a frame when there is no character. Some already drift, such as the explicit `false` in the battle result screen. The instant-drop reward list should fill frames the same way as the formation, enchant, ultimate and battle result screens.

Right now UIInstantDropInfo loops over each drop's characters, equipment and materials. For every entry it calls AddReward, fetches UICharacterFrameLow or UIItemFrame with GetComponent, and calls Setup directly. Characters get ID, Level, LvEnchant, ultimate, the info object and `true`. Items get id, bundleCount, EStateCurrent.Normal and `true`. The same long character Setup call is repeated in UIFormation, UIBattleResult, UIEnchant and UIUltimate, where some callers also branch to Reset when the CharInfo is null.

I'm moving all of them onto shared UIManagerHelper calls that take the GameObject. SetCharacterFrameLow takes a CharInfo, which the helper probably handles when null, plus the trailing flag. SetItemFrame takes id, count and the flag. Callers then stop caring about component lookup and null handling. Passing the GameObject rather than the component fits here, because AddReward already returns one. The trailing `true` must carry over for both frame kinds. The gold total and the OnReposition call stay as they are. A test should check that reward frames still show the same id, level and count.